When an item is created from a template, a calculated property's expression can name other properties where one name sits inside another, such as "Rate" and "Rate Extra". Nothing checks today that each name is stored as its own reference, so a mix-up (for example "Rate Extra" read as "Rate" plus stray text) would go unnoticed. We want the item-creation tests to lock in the right stored expression.

The create-item test in CatalogTests posts a form to /ItemTemplates/CreateItem for the Chair template. It checks for a redirect and that two items now sit at the location. Then it sets Quantity to "0" and checks for the range error. No part of it sends a calculated property, so how expression names are turned into stored references goes untested. The risky case is one name being a prefix of another. A naive replacement of "Rate" would eat the start of "Rate Extra" and leave " Extra" behind. I'll put the longer name first in "Rate Extra * Rate" so that mistake would show up in the stored text.

I'll build a new dictionary from form rather than changing it, so the later Quantity "0" check still uses the same base form. I set Quantity to "1" and add Rate and "Rate Extra" as plain properties at indexes 1 and 2, then Total at index 3 as calculated. After checking for the redirect, I read PropertyCalculations for the property named "Total" on an item from the Chair template. The expression must match an anchored pattern of two brace-wrapped 36-character GUID-like tokens joined by " * ". Anchoring matters: it fails if leftover text such as " Extra" or an unresolved name remains. Only one Total is created here, so FirstAsync is enough. It pins the shape, not which GUID is which.